Our RPC receiver names have grown a pile of overlapping spellings (ALL, All, Everyone, AllBuffered, EveryoneBuffered, ServerAndClients, SERVER, Observers, and so on), so it is unclear which to pick. Every call site, the Fence included, should use one consistent, canonical set of names.

Right now Fence sends RPC_CLIENT_SET_BROKEN with RPCRecievers.AllBuffered from two server-only paths. One passes true when the fence breaks and may then schedule a destroy after destroySecondsAfterBroken unless bDontDestroy is set. The other passes false when the fence is repaired. The wider cleanup folds the everyone-style variants into All, SERVER into Server, and Observers into AllClients. For Fence, that means both calls should use RPCRecievers.All, with the arguments and the server guards left as they are.

The case I need to check is late joiners. The old name said "buffered", so a player joining after a break presumably got the broken state replayed. I still need to confirm whether All buffers in the same way, or whether fence state reaches new players some other way. Otherwise late joiners could see a broken fence as intact. The same question applies to the ball puzzle, where the comments still talk about buffering. A test should break a fence, then repair it, and at each step check that a player joining afterwards sees the current state.